New Terazi records, and records in other model classes, are saved with an all-zero GuidNo when the caller leaves it unset. Every new record should get its own GUID unless the caller supplied one, because other code looks records up by GuidNo.

Before each insert, the code calls string.IsNullOrWhiteSpace(GuidNo.ToString()). GuidNo is probably a plain Guid, and I should confirm that. If it is, ToString() never returns blank text, even for Guid.Empty, because it gives the all-zero hyphenated form. So the test is never true, no GUID is generated, and unset rows are stored with the empty value. This affects both the single-insert path and the per-item loop in the list save. Comparing GuidNo against Guid.Empty states the intent directly. It keeps any GUID the caller passed in and fills only the unset ones. If GuidNo turns out to be Guid?, a null value would slip past the new check, so I need to confirm the property type first.

The same text-based check appears in many model classes, including Kasa, Kampanya, Urun, Cari, Magaza and Evrak. I'll search the whole solution for it and fix every occurrence, not just this file. Tests should cover three cases. A record saved with a default GuidNo ends up non-empty. A supplied GUID is kept unchanged. Several unset items in one batch each get a different GUID.